When a scene is loaded with a callback, the caller is notified before the new scene has actually loaded, so its handler cannot rely on that scene's objects being present and started. The callback should arrive only once the loaded scene's objects have started.

Right now `LoadScene` calls `Application.LoadLevel(scene)` and then immediately calls `caller.SendMessage(callback)` in the same call. The level load probably does not take effect until the current frame ends. The caller's handler therefore runs against the old scene, or against objects that have not had `Start` yet. Anything it looks up or configures in the new scene is missing or uninitialised.

I'll keep the public signature and the `DontDestroyOnLoad` requirement on the caller. Instead of sending right away, I'll start a coroutine on the `SceneManager` that waits one frame with `yield return null` and then sends the message. By then the new scene's objects should have woken and started. That works only if the `SceneManager` itself survives the load, which probably holds for the singleton but still needs a look. The alternative is making every caller listen for `OnLevelWasLoaded`, which pushes timing onto each caller and may still fire before `Start`. A test should load a scene with a callback and check that the handler can find a scene object whose `Start` has already run.